When a target named "Default" comes after the random picks in a container, spawning can leave an extra, unreturned target alive, or return the Default twice. The container should keep exactly the targets it returns, with no duplicates and the Default among them.

In `TargetsContainer`, each target named "Default" overwrites a random slot of `initlist`. The later `!initlist.Contains (mt)` check only handles the target currently in the loop. So if the overwritten pick sits earlier in `list`, it was already kept when the loop passed it, and it stays in the scene without being returned. If the Default was itself one of the random picks, it can overwrite another slot and appear twice. With an empty `initlist`, `Random.Range (0, 0)` gives 0 and the indexing throws.

I will skip the replacement when the Default is already picked or nothing is picked. When the slot's current target comes before the Default in `list`, I destroy it on the spot, since the loop will not revisit it. Picks that come later are still destroyed by the existing check. Moving all destruction into a pass after the loop would also work, but it means more restructuring. When a second Default overwrites a first, the first sits earlier in `list`, so it is destroyed the same way. The comment should say this.

The test puts the Default last and loops over several seeds. It waits an engine step for the deferred destroys, then checks for two distinct results, the Default among them, and two remaining children.